Incoming DX spots never reach the world map: plotting a spot throws a not-implemented exception instead of pinning it. Each spot should show as a temporary purple pin at its country's position when the map is open, so operators can see where the activity is.

PlotDXSpotsOnWorldMap currently just throws NotImplementedException, so any spot routed to the map fails. The map already offers AddMarker, which takes a pin colour from the icon file name and an isSpot flag so that band, mode and status show on the pin. So the plotting side only has to find coordinates and hand everything over. I first return quietly when TelvalinExtensions.IsWorldMapActive is false, because no map may be open. Then I resolve the call through CountryList.CountryLookup. I plot only when found comes back as 1, and I use index j for countryLatitude and countryLongitude.

The country list keeps longitude west-positive while AddMarker expects east-positive, so I negate it. This sign is the part a test should pin down. I pass expires true with CalcMilliseconds(Variables.WorldMapPurplePinMinutesDuration), plus "purple-pin.png" and the spot fields. AddMarker replaces any earlier pin of the same call, so repeated spots do not pile up. Tests should also check that an unknown call adds no pin and that nothing happens while the map is closed.